Loading a temporary e.firma reads the .cer file twice: once into the certificate object, and again by path inside key validation, with a second parser. The key should be checked against the certificate already loaded, so both steps always agree on the same certificate.

GetFIELInfoByTempFile builds an X509Certificate2 from the .cer bytes. It then hands RutaCertificado to CLS_Opensslkey.ValidateKey, which reads the file again and parses it with BouncyCastle's X509CertificateParser before comparing the key's RSA modulus with the certificate's. Two reads and two parsers mean the check could look at something different from what GetFIELInfoByTempFile goes on to use. I could pass the raw bytes instead, but every caller already holds the parsed certificate. So I'll change ValidateKey to take the X509Certificate2 and convert it with DotNetUtilities.FromX509Certificate for the modulus comparison. That also lets me drop the Org.BouncyCastle.X509 using.

The other GetFIELInfoByTempFile overload, the one without Tipo, calls ValidateKey the same way, so it has to change too. The error messages stay as they are: a wrong password still fails on opening the key, and a non-RSA or mismatched key still reports that it does not match the certificate. Tests should cover three cases with a generated .cer/.key pair: a matching pair, a key from a different pair, and a bad password. While I'm in the tests, I'll pull the repeated background-callback setup into one shared helper.